Destroyed projectiles are not always removed from the ProjectileManager netId lookup dictionaries. The identity's netId is reset when the object is unspawned, so the removal runs with the wrong key. Stale entries then pile up and point at dead objects. Every projectile type should remove the same entry it added.

Right now Projectile_IONCannon adds itself to ProjectileManager.dictionary_Projectile_IONCannon_netID in Start, keyed by netId. Its destroy path removes the entry by netId again. The identity's netId is cleared when the object is unspawned, and that happens before OnDestroy. So by the time removal runs, the key is probably different from the one used in Start, and the real entry stays behind. Reading netId at destroy time can't be fixed, because the value is already gone. The fix is to remember the key used for registration: I store it in a netId_listed field on ProjectileBase when registering, and remove with that stored value. I put the field on the shared base, not on each projectile class, because all projectile types have the same problem.

The same change is needed in the other projectile types. That includes the LaserGun and ChargedLaserBeam MonoBehaviours, which already read projectileBase.netId, and both branches of MineDeployer. One edge case is that Start has to run before destruction, or netId_listed is never set. A test should spawn, unspawn and destroy a projectile, then check that the dictionary no longer holds its original netId.